Several test helpers (naval combat, sailing, crew) each keep their own copy of the logic for reading one UI object's text off the screen and for running frames until a condition holds. The copies can drift apart. One shared version that all the test suites use is wanted.

Today the NavalCombat, Sailing and Crew test helpers each define their own Text or Until. Text filters the player's screen lines for one that starts with the name followed by ": " and returns the rest of that line. Until steps the player one frame at a time until the condition holds or the frame budget runs out, then returns whether the condition holds. The copies already differ: Crew calls global::Start.Player.Frames while NavalCombat calls Host.Player.Frames. They all wrap the shared runner in Game.Tests.Saves, so that runner is the natural home. I put one Text and one Until there, built on its own Screen(), and have each helper forward to them through _runs.

The behaviour must not change. The prefix match keeps the ": " separator, and a missing object still returns null. Until checks the condition before each frame and once more at the end, so a condition that already holds costs no frames. The Sailing and Crew files no longer need System.Linq once their copies go. I still need to confirm that Host.Player in the shared runner's namespace resolves to the same player that global::Start.Player did. The existing tests that use Text and Until should pass unchanged.